In the trade page, the method that creates the Back and Registration buttons keeps its two pending creation tasks in variables named t1 and t2. Those names say nothing about which button each task makes. They should be descriptive so the code reads clearly. Behaviour must stay exactly the same.

Right now the method calls CreateButton twice on this.gameObject. The Back button goes at offset 0, 450 and its OnSuccess stores it in _returnButton. The Registration button goes at 0, 350 and is stored in _submissionButton. The method then returns Task.WhenAll(t1, t2). Nothing is wrong at runtime. The problem is that t1 and t2 force the reader to look back at the call to learn which task is which. The comment says both fields must be set before AwaitSubmission or AwaitReturn read Click, so it matters to see at a glance that the join covers both buttons.

I'm renaming the variables after the fields they fill: returnButtonCreation and submissionButtonCreation. I'm not restructuring or inlining, because keeping named locals leaves the WhenAll join explicit. This is a pure rename. The offsets, the labels, the OnSuccess assignments and the returned WhenAll stay as they are, so existing tests of button creation and awaiting should pass unchanged. The same kind of t1/t2/d1 cleanup is being done in other pages.